This test form declares local variables that are never read. There is an unused `aux` in the athlete-selection handler and another in the Delete-key handler. The average calculation sets `mediaReal` to zero and then overwrites it at once. These cause compiler warnings and make the code harder to read. I want the warnings gone and the code tidied, with no change to behaviour, grid selection, deletion or the averages displayed.

The form has two handlers, one for the grid selection and one for the Delete key. Each declares `int aux = -1` next to `int i = -1`, and only `i` is used, to find the index of the matching athlete in `nivel.Atletas`. `aux` is never read, so the compiler flags it as assigned but unused. In the scoring code, `mediaReal` is declared as 0 and then immediately assigned `Math.Round(media, 2)`, so the first assignment does nothing.

I'll delete both `aux` declarations and fold `mediaReal` into a single initialised declaration. None of these values is read anywhere in the lines I touch. The verdict check still rounds `media` to one decimal, so the displayed values cannot change. The same cleanup is needed in the related files. There are two `MySqlCommand` objects that are created but never used, a `num` temporary in `GetConnections`, unused `DownloadString` results (the requests must still be sent), and an unused `DialogResult`. No new tests are required. The existing behaviour to keep is the worked example in the comment: three judges scoring 5.0, 4.5 and 6.0 should still show 5.2 and 5.17, and a sum of 24.9 across five judges should still count as an average of 5 or more.